Two trade-handling bugs in the spreader execution code. A trade bust never removes the matching stored fill, because the bust carries a negative volume and the stored fill's volume is positive. Also, a strategy that has no recorded fills never picks up fills that arrived during a disconnect. Busts should remove the right fill, and reconnect reconciliation should work for strategies with no prior fills.

In the bust handling, I walk Spreader._Trades[poOrder.UniqueID] looking for the fill to delete. The match requires equal Price, equal BuySell on the order, and trade.Volume == poTrade.Volume. The existing comment says a bust comes in with negative volume. Stored fills presumably hold positive volume, so that comparison probably never matches a real fill and deletedTrade stays null. I'll compare against -poTrade.Volume instead of changing how fills are stored. That keeps the sign convention the rest of the code probably depends on. A test should add a fill and then bust it with the same price and the negated volume, and check that the fill is removed.

In reconciliation, the guard requires both iRemoteTradeOr and iStrategyChoiceOr to be non-zero. An empty strategy is exactly the case where trades made during a disconnect matter most, yet the guard skips it. I'll drop the strategy-count condition and skip only when nothing was received. The count-only comparison that follows stays as it is. It still needs a look for the zero-local-count path, and a test should cover a strategy with no fills receiving remote trades.